Validation formulas read text values through GetValueFromObject, and text that is really a number, such as "1.5", can come back as a date (a day and a month) when a DateTime is asked for. That breaks date arithmetic in rules. Numeric text must never count as a date. The culture choice (invariant or current) must keep working, and the reflection signature must stay unchanged.

Right now, when GetValueFromObject gets a string, it returns null for blank text. Otherwise it hands the trimmed text to the TryParse helper along with forceInvariantCulture. A DateTime parse is lenient, so "1.5" can be read as a day and month. An operand meant as a number of days then becomes a date, and Operations.Addition or Subtraction does the wrong thing. The fix is a guard. When T is DateTime and the text parses as a double under NumberStyles.Float with the invariant culture, I return null. Real date text such as "2024-03-02T12:00:00" still gets through. The Utils helper needs the same guard.

For the parse itself, I will call Convert.ChangeType with the invariant or current culture picked right here, so the forceInvariantCulture choice is visible at this spot. I catch only InvalidCastException, FormatException and OverflowException and return null for those. The doc comment should then say "current culture". Tests should check that "1.5" gives null as a DateTime, "12" gives 12, "true" gives true and blank gives null. A RecordTypeHelper should count only when the reference flag is set. The (object, bool, bool) signature must still be found by reflection, because the collection filters in 010 look it up that way.